The helpers that post WM_COPYDATA messages to the popup window still tag their payloads with the old codes: WM_COPYDATA_PROC, WM_COPYDATA_CPROCC, WM_COPYDATA_END and WM_COPYDATA_POPUP_YESNO. The shared ClsEnum definitions are being reorganised, and these names no longer match the codes the popup receiver expects. Update the senders so that each message (start processing, category/processing text, end processing, yes/no prompt) carries the matching new popup code. That keeps the popup dialogs showing, updating and closing correctly.

Each helper here builds a ClsWin32Api.ST_COPYDATA, sets dwData to a ClsEnum.WM_COPY_DATA value and sends it. The text-carrying messages also set cdData to the byte length of the string from ClsString.ToByte plus one for the null, and set lpData to the string. The yes/no prompt is special because it joins parts with a 0x1c separator before sending. All four use enum names from the old scheme. Since ClsEnum is being restructured, the same kind of renaming probably applies to barcode results elsewhere, where BRESULT_TYPE.INVALID_BARCODE becomes ENUM_BARCODE_TYPE.NONE. The old names need to be mapped onto the popup-prefixed members.

The mapping I plan to use is PROC to POPUP_PROC_S for the start of processing, CPROCC to POPUP_CAT_S for the text update, END to POPUP_PROC_E for closing, and POPUP_YESNO to POPUP_YN. I am only swapping identifiers. I am not adding aliases that keep the old names, because two names for one code would let the sender and receiver drift apart again. The payload layout stays the same: the byte-length-plus-one rule, the 0x1c separator and the empty end message all remain.

What I still need to check is that the numeric values of the new members match what the popup's message handler switches on. The handler probably needs the same renaming. Every other reference to the removed names across the project should also fail to compile until it is fixed. A test should send each message and confirm that the receiver sees the expected dwData and an unchanged lpData. For the yes/no case, it should confirm the prompt still splits correctly on the separator.